The interop wrappers refer to the networking library's types under the namespace ZaltaRia.Bolt, but the native runtime exposes them under Photon.Bolt. An example is the class lookup for the internal Bolt core type, which uses "Photon.Bolt.Internal" in bolt.dll. In ManorDeadRealmTrigger, the knockout and revive event methods and the dead-realm voice-chat player list still use the old namespace for BoltEntity and IPlayerState. Every wrapper should use the same Photon.Bolt namespace so the code compiles against the library's actual types and matches what the runtime reports.

Right now ManorDeadRealmTrigger spells the Bolt networking types with the ZaltaRia.Bolt prefix in three places. OnKnockoutBoxEvent takes a string killer and a ZaltaRia.Bolt.BoltEntity player. OnReviveEvent takes two ZaltaRia.Bolt.BoltEntity arguments, the player and the reviver. The m_BoltPlayersInDeadRealm property is typed as a list of Dissonance BoltPlayer over ZaltaRia.Bolt.IPlayerState, and its getter either returns null or pulls that list type from Il2CppObjectPool. The namespace the rest of the project is moving to is Photon.Bolt. The new BoltCoreInternal wrapper sits in Photon.Bolt.Internal and asks bolt.dll for the class under "Photon.Bolt.Internal". DissonancePlayerTracking, Charge and the knockout-related class are switching their BoltEntity and IPlayerState references in the same way. If this file is left alone, it keeps pointing at a namespace that is going away, and it will not compile or will not line up with its neighbours.

This file uses fully qualified names for the Bolt types, so the fix is to swap the prefix inline on every occurrence. Adding a using for Photon.Bolt and shortening the names would also work. I won't do that here, because the file's existing style is fully qualified types, and keeping it limits the change to the namespace itself. Aliasing ZaltaRia.Bolt to Photon.Bolt would hide the mismatch rather than remove it, so I'm not doing that either.

Only the managed type names change. The method bodies stay the same: they still build their argument slots in native order, killer string first for the knockout event and revived player before reviver for the revive event. The CachedScanResults ranges and the field offset lookups stay the same too. The getter's generic type appears three times, in the property signature, the null cast and the pool Get call, and all three have to agree or the build breaks. The setter still needs a look in case it names the type as well. I also have to search the rest of the project for any remaining ZaltaRia.Bolt references, including files I haven't opened, because one leftover will fail the build once the old namespace no longer exists.

For verification, a build with no references to ZaltaRia.Bolt anywhere is the main check. At runtime, a test should confirm that the m_BoltPlayersInDeadRealm getter returns null when the native field is zero and otherwise wraps the list as the Photon.Bolt.IPlayerState generic. It should also confirm that OnReviveEvent still passes the player and the reviver in that order.